In the sensor test app, when the next point uses the same heat-source controller as the current one, the app reuses the current controller, even when that controller has been stopped and its service is no longer connected. The reference channels then point at a dead service. Matching by id alone should not be enough: reuse should only happen while that controller's service is still connected, and a stopped controller should be connected again.

Right now, when a point's heat source has the same id as CurrentController.ControllerInfo, the code reassigns CurrentController to _currentController. That raises OnRunningControllerChanged and points the reference channels back at the controller without reconnecting. The problem is that a stop ends the controller's service, and the next start connects anew. So the id can still match while CurrentController.Service is gone, and the reassignment re-points the channels at a service that no longer exists.

I will keep the id comparison and also require that TempControlServiceManager.ConnectedServices contains CurrentController.Service. Any other state flag on the controller probably doesn't track the service lifetime as directly. If the service isn't connected, the code falls through to the normal path, which presumably connects the controller again. I still need to check that this branch handles the same id correctly. I will update the comment to explain why the connection check is there.

A test should cover two cases. Stop, then start a point with the same controller id: this must reconnect. Keep running across two points with the same id: this must not reconnect.